On the battlefield match screen, the quick-start button should be refused when the player has no wins from yesterday to skip. The player should see a clear notice saying so, and must not be charged any diamonds. A test should hold this in place.

The battlefield tests already pin one refusal: without fight tokens, the player sees "Not enough fight tokens." and no foe is set. The quick start on the match screen (splitFightBtn) skips fights based on half of yesterday's wins. A fresh account has no wins yesterday, so it has nothing to skip. I still need to check what the server does in that case today. It may well say nothing, or take diamonds for an empty skip. The wanted outcome is the notice "No fights to skip: half of yesterday's wins are used up." with the diamond balance untouched.

I drive this through the client, not by calling the host directly. That way I check both the message the player reads and the state afterwards. The player is set to level 44, which per my note is the top of the bracket, with 100 diamonds. A second registered player at the same level gives the matching step a foe, so the refusal comes from the win count and not from a missing opponent. The test reads the toast from the notice point and asserts the diamonds are still 100.